The event add and remove accessors for the device-enumeration and mobile-device COM events test for null and delegate equality in a convoluted way. Each boolean gets turned into 1 or 0 and then compared to 0 again. The logic is correct, but it is hard to read and review. That matters here because these accessors hold the connection-point bookkeeping that people have to reason about carefully. I want these conditions written as plain boolean expressions. Behaviour must stay exactly the same: the connection point is still initialised when none is held, and only a matching, non-null handler's sink is removed.

Every add accessor guards its call to Init() with a condition that takes m_ConnectionPoint == null, maps it through a conditional to 1 or 0, and then tests that against 0. Every remove accessor has a loop over m_aEventSinkHelpers. For each sink helper it checks the relevant delegate field, such as m_OnDeviceDetailsAvailableDelegate, m_OnSyncStateChangedDelegate or m_OnStartingATSyncDelegate, in two steps. First the null result is mapped to an integer and compared to 0. Then the result of Equals(handler) is mapped and compared to 0, and the two are joined with &&. The final truth value is the same as the plain expressions, but the reader has to decode each one.

The need is readability, not a fault. The ternary-to-integer pattern adds nothing. A bool is already the right type for an if, and the extra comparison hides the intent. That intent is spelled out in the comments next to the code. The connection point is looked up only when none is held. A sink created for another event is never removed, because its delegate for this event is null.

I am rewriting each init guard as m_ConnectionPoint == null. I am rewriting each removal test as "delegate != null && delegate.Equals(handler)". The short-circuit && is essential. It keeps Equals from being called on a null delegate, which is exactly what the original ordering achieved: the integer form still used && between the two parenthesised comparisons, so evaluation order is unchanged. I am not switching to a static Delegate equality helper or to the == operator on delegates. Those have different semantics around null, and keeping Equals preserves the documented behaviour. An equal handler added twice still needs two removals. I am also leaving the surrounding structure alone: Monitor.Enter(this), the reverse do-loop, and RemoveAt before Unadvise. This work is about the conditions only.

Edge cases follow from the rewrite being purely syntactic. If Init() leaves m_ConnectionPoint null, the next add retries, just as before. Removing a handler that was never added still finds no match. A sink helper belonging to a different event is still skipped through the null check. There are two sink helper types, _IMDMDeviceEnumEvents_SinkHelper and _IMobileDeviceEvents_SinkHelper. The same pattern repeats for each of their events, and I need to apply it to every accessor so none keeps the old form. I should search the file afterwards for any leftover "? 1 : 0" instances.

Nothing else has to change. The fields, the cookie handling and the public event signatures stay as they are, so callers are unaffected.

A test, if one exists or gets added, should pin down the behaviour the comments promise. Adding the first handler initialises the connection point. Removing a handler removes only a sink whose delegate for that event equals it, so a sink for a different event on the same helper type is left in place. Adding an equal handler twice requires two removals before the list is empty. After the last sink is removed and the connection point is released, a later add looks it up again. That likely needs a fake connection point so Advise and Unadvise calls can be observed.